Tests that start the game without a data folder share the player's real one. Settings like language and appearance now persist between starts, so one test's choices leak into the next run and into peers started for multiplayer tests. Every test start should use its own fresh, isolated data folder, so each run behaves like a first start.

Right now the save tests build their own throwaway folder with a private Folder helper under the temp path, and the pause test repeats the same expression inline. Any Play created without --data, and every Peer process, falls back to the host's default data location. That was harmless while only saves went there. Now language and looks should last to the next start, so a test that clicks "Deutsch" would make later tests come up in German. I move the folder helper onto Play as a shared static Folder(). When args carry no --data, the Play constructor appends one pointing at a new folder. Peer passes one too. Callers that need a known folder, like the save and load tests, still pass their own.

Unlike the old helper, the new Folder() only builds a path and does not create the directory. So the host probably has to create the data folder itself before writing, and that still needs a check. A menu test should pin this down: choose German and change the hair, then start a new Play on the same folder and see "Neues Spiel" and Hair2 again.